The side bet popup controller no longer fits the shared common APIs that the other feature plugins now use. Operations complete with an explicit void value. Payment results use the renamed completed and probably-completed states. Stored properties can be scoped to the user. Numeric custom params are converted through a shared converter. The side bet popup should match these so that purchases still finish the operation and activate the challenge. The last purchased rank should persist for the user rather than the client.

Today the purchase path checks for PaymentStatus.Paid or PendingNotificationReceived. On a match it calls the parameterless Operation.Complete(), triggers challenge activation, and saves "sideBet.lastPurchasedTaskRank" with BelongsTo.Client. The close path waits 500 ms for the hide animation and then also calls Operation.Complete(). The task view parses "totalAmount" with an extension TryConvert on the param value. The other controllers, such as the wheel and pirates ones, are typed against IOperation<VoidType> and PopupOperation<..., VoidType>. That suggests completion now takes a value, so I pass VoidType.Value in both places. The payment statuses map one-to-one to Completed and ProbablyCompleted. The existing comment still holds, since a pending purchase with a notification is still treated as bought.

I want the rank stored per user, so it follows the player across devices. I should probably check whether anything reads the old client-scoped key and whether a migration is needed. For the win amount, DoubleConverter.TryConvert keeps the same behaviour: if the param is missing or not convertible, the text stays unchanged. Tests should pin three things. Both accepted statuses complete the operation and save the rank under user scope. Other statuses do nothing. An unparsable "totalAmount" leaves WinText untouched.